Issue 21: the mage's second skill (character 2 with weapon 3, the Player02_03 form) does not behave as designed. It should place three strikes in a row, 4, 8 and 12 units ahead of the player in the direction it faces and 2.8 units up, about half a second apart. Each strike should damage a size-1 monster standing beneath it, and every strike should disappear on its own after a short time rather than linger in the scene.

So far the tests for this loadout only pin the third skill: BookSkillTests checks that AttackSkill_03 fires a row of three PlayerBullet3 shots from AttackPoint3. Nothing checks what AttackSkill_02 does for the mage, and issue 21 says it is wrong. The fix probably belongs in the mage's skill component, NewPlayerSkill_02_03_Book, and in whatever spawns the strike objects. Each strike is positioned from the player's own location, at an offset scaled by localScale.x so that it follows the facing, not from a fixed attack point. The strike has to carry the PlayerBullet2 tag so the existing damage path picks it up, and it must destroy itself after a lifetime instead of depending on a collision.

The book-skill test gets rewritten to tap AttackSkill_02, wait 1.2 seconds and expect two PlayerStrike2 clones plus a hit on the training enemy. In this file I'll add a stage test with the same loadout. It moves Enemy_E32 to 4 × localScale.x in front of the player, taps the skill and waits 0.3 seconds. By then the first strike should already have lowered the monster's HP, and a PlayerBullet2 object should exist. After 3 more seconds no PlayerBullet2 object should remain. That covers the 2.8 height clearing a size-1 monster, the use of facing, and the self-expiry. It also catches leaks if a strike is never cleaned up.